Observables need to support lazy publishing. An observable created in a non-publishing mode should keep its state internally but give subscribers nothing until publishing is started, either explicitly or through a commit that starts it. The field-splitting code has to commit through this same contract.

The field-splitting commits call _owner.CommitLocked and pass mutationCausedByChildren: false. The base AsyncObservable.CommitLocked now takes a startPublishing flag instead. It stores the state, ORs the flag into _isPublishing, and hands the state to subscriptions only while publishing. So both field-split call sites have to move to the new parameter. The first one commits a cloned mutatedState after re-adding the field splits. The second one, with no children left, commits _currentStateUnsplitPortion directly without a clone.

I pass startPublishing: false in both places. A field split that recombines state should not be what switches a lazy owner on. If the owner is already publishing, the OR keeps it publishing. If it is lazy, the state is only stored until InternalStartPublishing or an explicit start-publishing commit.

Any other callers of the old parameter name probably need the same review. A test should check two things. A lazy owner mutated through field splits emits nothing and TryGetCurrentState returns false, while InternalGetCurrentState already reflects the change. After publishing starts, subscribers receive that latest state.